The event provider classes that wire .NET handlers to the report preview control's COM events are built on the old UCOM connection-point interop interfaces. These are marked obsolete, so the project builds with warnings, and they are absent from newer .NET runtimes, so the code cannot move forward. Every event wrapper (click, paint, key press, work progress and the rest) should keep working exactly as it does now. Adding a handler should still connect to the control, and removing the last handler should still release the connection, but without depending on the deprecated interop types.

Each event provider follows one pattern. Init asks m_ConnectionPointContainer for the connection point that matches a fixed interface GUID, stores it in m_ConnectionPoint, and starts a fresh m_aEventSinkHelpers list. Every add accessor calls Init when no connection point exists, advises a new IPreviewControlEvents_SinkHelper, stores the cookie on the helper and sets the one delegate field for its event. Every remove accessor checks SinkCount == 1, and when it is true it calls Marshal.ReleaseComObject on the connection point and clears both fields. At each of these sites the field is explicitly cast to System.Runtime.InteropServices.UCOMIConnectionPointContainer or UCOMIConnectionPoint before use.

Those casts are the problem. The UCOM interfaces are obsolete, and their replacements are the equivalent interfaces in the ComTypes namespace, which have the same vtable layout. They also have FindConnectionPoint(ref Guid, out ...) and Advise(object, out int), with the same argument shapes. If the fields, and the out local pCP in both Init methods, carry the newer connection-point types, then no cast is needed at all. The calls can go straight through this.m_ConnectionPointContainer and this.m_ConnectionPoint, and pCP can be assigned directly. I will check that the field declarations and the pCP locals use those types. If they do not, they need to change with the call sites, or none of this compiles.

One option is to keep the explicit casts and only change the namespace in each cast. That keeps the pattern the code already uses, but it leaves two dozen redundant casts that hide the real types. It would also fail at run time rather than at compile time if a field were ever typed wrongly. Typing the fields properly and dropping the casts is shorter. It also lets the compiler check every Advise and FindConnectionPoint call. The same tidy-up is probably worth making wherever the control's interface metadata still spells flags as raw numbers. The TypeLibTypeAttribute value 4160 on IPreviewControl is FDispatchable combined with FDual, so writing the flags by name keeps the same value and is easier to read.

The behaviour must not change. Cookies still come from Advise and are stored on m_dwCookie. The remove accessors presumably pass them to Unadvise, and I need to check that any Unadvise calls in those accessors also compile against the new field type, whether or not they are currently cast. Marshal.ReleaseComObject takes an object, so passing the field directly works. The container field is still left untouched on release, so a later add can call Init again. Both providers, the preview control's and the second one with its own GUID, need the same treatment. If I miss one of them, half the events stay on the obsolete API.

There are some edge cases to keep in mind. In the remove accessors, the release happens only on the SinkCount == 1 branch. If a remove happens when no handler was ever added, the existing null checks on m_ConnectionPoint still guard the work. Because Init always creates a new helper list, a connection point that was released and then found again must never share helpers with the old one. None of that logic is touched here.

A test should pin down the full cycle on both providers. It should subscribe a handler, confirm that the COM event reaches it, then add a second handler of a different event and remove the first. The connection should survive that removal. Removing the last handler should leave both fields null, and subscribing again should work after a fresh Init. A build check should also confirm that no obsolete-interop warnings remain from this file.